The P015 allocation tests edit the original-currency open-item grid through the state's internals. They call GridEditorExit with ref values, DoCheckBox and SetSelected directly. This skips everything the grid does when a user edits a cell: whether the cell is visible and editable, scrolling, clicks, the editor opening and closing, and the CellEdited notification. A test can therefore pass on a cell no user could reach or change. The test framework should let a test edit a grid cell, or toggle a check box cell, the way a user would, and fail when the grid doesn't offer that cell.

Today the tests feed values straight into ForeignCurrencyOIListState. Because of that, VGrid's own path never runs: CanEditCell, OnCellBeginEdit cancelling check-box cells, and OnCellEndEdit calling CellEdited. A broken column setup or a wrong GridIsCellEditable would go unnoticed. I want a TestHost helper that acts like the user. It first asserts the grid is visible and enabled, the column is visible and CanEditCell holds. It then focuses the grid and scrolls the row into view, and the column too unless it is frozen. It pumps messages and clicks the centre of the cell's display rectangle with WM_LBUTTONDOWN/UP. If there is text, it presses F2 when the click didn't open the editor, asserts edit mode, sets EditingControl.Text and sends Enter. It calls EndEdit if the editor is still open.

I send the messages by invoking the protected WndProc through reflection, after PreProcessMessage for key-downs so Enter and F2 reach the grid's dialog-key handling. Real input simulation such as SendInput depends on desktop focus and is flaky in a test run. Calling the grid's events directly would skip the very path I want to cover.

Two other pieces have to move with this. GridIsCellEditable currently returns false by default, so it would refuse every cell. It should default to true and leave the decision to the designer's column settings. Also, clicking into a cell and leaving it unchanged should not report an edit. So OnCellBeginEdit records the text and OnCellEndEdit calls CellEdited only when the text differs. The converted tests should pin down that typing a settlement amount recalculates the discount, that clicking the check box column toggles it, and that the adjustment state is reached. One test still sets the percent cell afterwards, because the state redraws it blank for an item without a term discount.